When a Comercio Exterior 2.0 merchandise line fails the CCE167 check (its UnidadAduana does not match the FraccionArancelaria in the catalog), the error message shows the UnidadAduana value twice. The tariff fraction the user entered never appears. The message should show the unit and the fraction each in its own place, so users can see which pair was rejected.

In the cce20 Mercancia validation, when esUnidadAduanaCorrectaParaFraccionArancelaria returns false, the code builds the CCE167 text with String.Format. It passes two arguments, the UnidadAduana value and the FraccionArancelaria value. Both placeholders in the format string are {0}, though. The second argument is accepted but never used, because String.Format ignores extra arguments and does not throw. The check itself works, but the text after "FraccionArancelaria <" repeats the unit. A user then sees something like "UnidadAduana <06> … FraccionArancelaria <06>" and cannot tell which fraction was tested.

The fix is to point the second placeholder at {1}. Reordering or duplicating arguments would only move the confusion around. The rest of the message, the error code and the condition all stay as they are. Other formaMsgError calls in this file that reuse one index for two values could have the same slip and are probably worth a quick look. A test should trigger CCE167 with a unit that does not fit the fraction. It should assert that the message starts with "CCE167 - " and contains both the entered unit and the entered fraction in their respective brackets.